The parameter names on the tick initializer and the building-upgrade unlock call are misleading. The tick's starting value is labelled as an end-of-round marker. The unlock flag reads as "free" even though it actually skips the can-be-unlocked check. Both parameters need names that say what they really do, so map setup code is clear and callers don't misread them.

This map's CreateInitialStateAsync calls _tickService.Tick.Initialize with endOfGameRound: 13920. Because that value is the round the tick starts at, the label "end of game round" gives the wrong idea. The unlock helper calls upgrade?.Unlock(free: true). "Free" suggests there is no cost, but the flag is really there to bypass the check on whether the upgrade can be unlocked at all. I'm renaming the parameters to round and skipCanBeUnlockedCheck on the declarations and updating the named-argument call sites to match. The values passed stay the same: 13920, and true.

Named arguments break at compile time after a rename, so any other map or test that still passes endOfGameRound or free has to be updated at the same time. The compiler will point them out. I'm renaming rather than adding overloads or aliases so the old names don't linger. A test should confirm that Initialize(round: 13920) sets the tick to that round. It should also confirm that Unlock(skipCanBeUnlockedCheck: true) unlocks an upgrade even when its unlock conditions aren't met.